When a background sync in UpdateUploader finishes, the success or connection-error result is handed back to the UI thread through the old projects form. The main window is now a different form, so these results should be delivered through the application's current main window.

Today UpdateUploader's worker finishes a sync and wraps ProcessSyncResponse, or ProcessSyncError after a WebException, in a ProcessSyncResultDelegate. It then marshals that delegate to the UI thread by calling Invoke on frmProjects.GetInstance(). The startup code now creates a VOSMainForm, registers it with VOSMainForm.SetInstance and shows it. The old projects form is probably no longer the window that owns the UI thread, and it may never be created at all. Invoking on it could fail, or could land on a form that isn't shown.

The fix is to invoke on VOSMainForm.GetInstance() in both the success path and the connection-error path. I am keeping the delegate mechanism as it is and only changing which form does the marshalling. The general catch block after these two needs a look in case it also calls back through frmProjects. Other background workers that call frmProjects.GetInstance() need the same check.

Timing is an edge case. Background sync only starts after the main form has been set, so GetInstance() should not return null there. A test should run a sync to completion and check two things: the response handler runs on the main form's thread, and a WebException sets IsConnectionError and routes to ProcessSyncError.